The helpers that fill a StructNode with "name = value" lines from a PropertiesObject can only be called on an instance of the comparer base class, even though they depend on no instance state. Other code, such as static helpers or contexts without a comparer instance, should be able to build extended info for nodes directly.

Both SetExtendedInfo overloads are protected instance methods. The two-argument overload just forwards to the three-argument one with a null exclude predicate. The three-argument one builds a list of key/value string pairs from the properties, skipping descriptors the predicate excludes. As far as I can tell, neither reads instance fields such as m_Icons. So making them instance methods only forces callers to have an instance, and I don't think that requirement is real. I'm making both overloads static and keeping them protected, so derived comparers can still call them the same way and static members can now use them too. Widening visibility or moving them into a separate utility class would change more than this need calls for.

I need to confirm that the rest of the method body touches no instance state, or it won't compile as static. I also need to check that no derived class hides or shadows these methods. Some derived comparers probably call them via this or base, and those calls would stop compiling once the methods are static, so I still need to look. A test should check that a null properties object and a null exclude predicate still give the same extended info as before.